The smart card reader class misbehaves on 64-bit Windows and hides card errors. The card handle is kept as a 32-bit integer, so on 64-bit systems the handle can be cut short and later calls fail. A failed connect attempt also tears everything down instead of letting the next retry go ahead. And every response counts as acceptable even when the card reports an error status. Handles should survive on any platform, retries should work, and card errors should show.

Today `hCard` is an `int`, and the WinScard imports for connect, transmit, disconnect and control all take `int` too. The import's own note says only the low 32 bits of the handle pass through, which breaks on 64-bit processes. I am moving the field to `IntPtr`, and the imports change with it, so every call site in this class keeps compiling. In the connect loop, each failure step (connect, `CallCardControl`, disconnect, reconnect) calls `Dispose()` and then `continue`. Dispose probably releases the context as well, so the next attempt would run against a released `hContext`. I will call `DisConnect()` on failures so only the card side is dropped and the retry has something to work with. I will call `Dispose()` once after the loop gives up, before `return false`. I still need to check that `DisConnect` doesn't also free the context.

In the transmit path, `msg` is already built from the last two bytes of `recvBuff`, but `IsAcceptableResult` is set to true no matter what. It should be true only when `msg` equals "9000", the success status word. The method still returns `retcode`, so callers that look only at the return code won't see the change. A test should check that a response ending in a non-9000 status sets `IsAcceptableResult` to false. It should also check that after every attempt fails, the method returns false and has disposed once, not once per failed step.